The locals that hold a saved SmoothingMode before drawing carry misleading Hungarian prefixes. One is "ush", which suggests a ushort, and others are "bln", which suggests a boolean. They should use one prefix that says the value is an enum, so readers aren't misled about the type.

In the color swatch's OnPaint, the graphics' current SmoothingMode is saved into ushOldSmoothingMode. Smoothing is then switched off so the rectangle edges and divider land on whole pixels, and the saved mode is put back at the end. The value is a System.Drawing.Drawing2D.SmoothingMode enum, not a ushort. The shape drawing code does the same thing with blnOldSmoothingMode, a name that implies a bool. The behaviour is correct. Only the names lie about the type, which matters in a codebase that leans on type prefixes.

I'm renaming each of them to enumOldSmoothingMode. That keeps the existing prefix convention rather than dropping prefixes or switching to var. I'm using the same name in all three places so the pattern reads the same everywhere. The rename is local-only, so both the declaration and the restore line in each method have to change together. Nothing else should need updating. It's a pure rename, so there's no behaviour to test beyond a clean build and painting that looks the same as before.